The countdown panel keeps its main status text, the remaining-time readout that turns red on a boss warning or time-over, in a field with the meaningless name `gap`. That makes the timer, colour and tween logic hard to read and easy to confuse with layout code. Give that label a descriptive name wherever the panel uses it. The panel should behave exactly as before. The drop-icon tinting in the result view also reads a drop's grade through a lowercase member. It should use the drop type's proper grade accessor instead.

Today this partial of `CountdownSequence` refers to its status label as `gap` in several places. When the boss warning first fires (guarded by `bossWarningShown`), it sets the label red, enables its `TweenPlayer2` and starts "CoTicTac". In two mode branches it sets the label red or white depending on `battleResult.isTimeOver`. Every update it writes the remaining time into the label as hours, minutes and seconds, each formatted with "#00". Nothing in that logic is wrong. The name just tells a reader nothing, and the same field shows up across the other partials of the class.

I'll rename the field to a descriptive label name and change every use to match. That covers the colour assignments, the `GetComponent< TweenPlayer2 >()` calls and the timer text here. It also covers the `SetActive(false)` calls and the colour reset in the sibling partial, and the field declaration, wherever that lives. I prefer a single consistent rename to wrapping the field in a property, because the class already names its other widgets directly (`TrainingLabel`, `CountdownLabel`, `HuntIcon`). If the field is serialized, the scene or prefab reference needs a look so the inspector binding isn't lost by the rename. Some members in the sibling partial, such as `lwt` and `lzk`, have unclear names too. I'm leaving them as they are apart from the label itself.

While I'm in the drop-icon loop, I'll switch `battleDrop[i].grade` to the `Grade` accessor when tinting the sprite through `GameDataTables.Instance.GetGradeColor`. I still need to confirm that `Grade` exists on the drop type and returns the same value the lowercase member did, so the grade colours don't shift.

Behaviour has to stay the same, and a test or manual check should pin down the following. The boss warning turns the label red, enables the tween and starts the tick coroutine only once per stage. On time-over the label is red, and otherwise it is white, in both mode branches. The timer text keeps the two-digit hours:minutes:seconds layout. Drop icons in the result view keep the same grade colours. The string-based `StartCoroutine( "CoTicTac" )` stays as it is, so the coroutine name doesn't change.